Replacing a child through the node collection's indexer stores the new node without giving it a parent or tree, and leaves the old node still pointing at its former parent and tree. Clearing the collection also leaves the removed nodes claiming their old parent and tree. Nodes that leave or join the collection by these routes should end up with parent and tree links that match where they actually are, as they do after insertion or removal.

Today the indexer setter only writes the value into the backing list. Its own comment admits that, unlike Add and Insert, it sets no parent or tree and does not refresh the owner. So the incoming node has stale or null links, and the outgoing node keeps its parentNode and treeView and may stay selected. Clear deselects every child but never detaches them, so those nodes still claim the old parent and tree after the list is emptied.

I'll make the setter act like a RemoveAt of the old node followed by an Insert of the new one. The old node is deselected and has parentNode and treeView set to null. The new node gets this.Owner and this.Owner.TreeView. The setter calls RefreshOwner only when the parent is non-null and expanded, which I believe matches Insert, but I still need to check that. Clear should null both links on each child too, and its summary should say so. One edge case: assigning the node already at that index would first detach it and then attach it again. That works, but the deselect is a side effect. Tests should check both nodes' links after an indexer assignment, check that the old node is no longer selected, and check that children have no parent or tree after Clear.